The game tests leave things behind: temporary data folders pile up, and the time-server setting can stay pointed at a test server, or the game may reach whatever server the machine runs. Tests that start the game should clean up after themselves. Escape-goes-back coverage should sit with the menu tests.

MenuTests starts the game through TestGame but inherits nothing, so nothing runs when a test ends. Each start given no folder makes a fresh folder under the temp path that no one deletes. The time-server setting is rewritten by TestTimeServer, and a test without a server reads the shipped address. A shared base class whose Dispose removes the data folders and restores the shipped setting lets xUnit clean up after every test. That is less to get wrong than a try/finally in each test. RunTests and PlayerDataTests take the same base.

PlayerDataTests currently holds an Escape test: from the store opened on the role window, escape lands on CharController with no StoreController. That belongs with menu navigation. In MenuTests I extend the existing store check so Escape is asserted next to Return. The test must open the store again from the role window, press escape, see the role window and no store, and then go on from CharController/Return as before.